The power source's mode and range reads can hang forever. If the instrument keeps answering a query with an error, the read retries without end. The frequency mode read also ignores replies it cannot parse and quietly returns the old value. On machines with a comma decimal separator, such as German locales, numeric replies like "150.0" or "45.5" are misread. Reads should give up after a few retries and fail loudly on bad replies. Numbers should parse the same in every culture, so test stations behave the same everywhere.

Every mode-style reader (output mode, frequency mode, sense mode, voltage reference, voltage range) handles an error reply the same way. While the reply contains "error", it pops one entry with syst:error? and re-queries, and nothing bounds the loop. An instrument stuck in an error state therefore hangs the caller. I'll cap that loop at three trials. If the reply still contains "error" after that, it reaches the parse step, and Enum.Parse or double.Parse on it should throw. FreqMode is the exception: its catch block swallows the parse failure and returns the stale CurrentValue. I'll make it rethrow so a non-member name surfaces as an error instead of old data. The other readers probably already let the parse exception escape, but the test will confirm that.

Numbers come from double.Parse and double.TryParse with the current culture. Under de-DE, "150.0" either fails or parses as a different value. That breaks the exact-equality match of the voltage range against the stored ranges, and it misreads frequency limits and CurrentMax. I'll pass CultureInfo.InvariantCulture everywhere these replies are parsed, because SCPI replies always use a dot. While in CurrentMax I'll also fix its read command to "curr? max".

The tests need to pin three things. First, each of the five reads, with the simulator returning Error, faults rather than hangs. Running each read through Task.Run with a five-second Wait turns a hang into a test failure instead of a stuck run. Second, writing a frequency mode while the device reports SWEEP raises ArgumentException. Third, under de-DE, the range read matches LOW, the third AC range is 600, the frequency minimum is 45.5 and CurrentMax reads 16.5. The test must restore the original culture in a finally block.